Several public fields across the introspector and its metadata layer hold data that nothing reads. Examples are the ProjectFile back-reference on AspxPage and Control, SourceContext.StartLine, Parameter.ParameterListIndex and some flag values. They add upkeep and mislead readers, so the model should keep only the state it actually uses.

AspxPage and Control each keep a ProjectFile field. Their constructors store the ProjectFile argument, then use it only to read the directive from projectFile.FilePath. As far as I can tell, the one consumer of that stored field is the test helper that finds a page by Path.GetFileName(page.ProjectFile.FilePath). That helper can match on CodeBehindFile against name plus ".cs" instead, which relies on data the page already parses. It probably assumes the sample pages' CodeBehind attribute is the bare file name, so I still need to check that. Once the helper changes, the field is dead, and both constructors can keep the parameter but drop the assignment.

The same cleanup goes through the metadata model. StartLine, ParameterListIndex, the Interface and Literal flags and the Pop printer case are all written but never read, and the cached method signature blob is read only in ReadSignature. I'm also dropping the unused Errors list from the test site. For signatures, I'll decode through the handle, using the MethodDefinition or MemberReference decoders, rather than storing a BlobHandle. The tests should confirm that page lookup still finds each sample page and that signature decoding still yields parameters and return types.